Reading inspection data gives several wrong results. When the start of a record is shifted, the record's start count moves but its start time does not, so displayed times disagree with the data. The pressure standard deviation counts rows that were excluded: mode-0 or out-of-range rows pull the mean and deviation toward zero. When a pressure range needs extra scale lines, the graph still uses the first, too-coarse scale, even though the scale count has gone up. Each of these should follow the data that is actually used, so the graphs and statistics are correct.

Three separate bugs in this file share one cause: a computed value is thrown away or mismatched. In the record-shift loops, `StartCountOnWhole` grows by `k`, but `id2[j].Time.AddMilliseconds(...)` is discarded. DateTime is immutable, so `Time` never moves. I assign the result back. I also change the unit. `k * SamplingRate` is probably seconds, since the sampling rate is a per-tick interval, so AddSeconds is the right call and AddMilliseconds would be off by a factor of 1000 once it actually took effect. There are two such loops, one over Standby..Scan and one over Scan only, and both need the same fix. A test should build a file whose first serial is not zero, so a shift happens, and check the start time. The BDAT writer helper can now vary the first serial and the interval, which probably serves exactly that.

In the pressure statistics, `Swj` and `AVj` only add rows with positive Mode and pressure between LimitLowPressure and LimitHighPressure. They are then divided by `d1.Count`. I keep a separate count of the included rows and divide by that. The empty case stays as it is: with no qualifying row the result is NaN, which at least does not pretend to be a real value. I update the comment to say so. A test with one mode-0 row among rows that are otherwise all 0.5 kPa should give a standard deviation of exactly 0. Today the excluded row skews the result.

In `IterateGetNewStdOneScaleData`, when the range is too narrow the code raises `TSCnt` through the ref and recurses. It then returns its own `result`, built with the old scale count, so `TSCnt` and the returned properties disagree. Returning the recursive call's result keeps them consistent. The recursion still stops on the existing guards: `6 < wkScaleCount` breaks, and `9 < TSCnt` steps back and breaks. I fix the summary comment too.

For the scale fix, a test should use a pressure record that alternates between two values, which forces extra scale lines. It should assert that `TotalGraphScaleCount` reaches 7 and that the detail scale follows that count. The separate guard against a zero first serial in the prepend step belongs to the same set of fixes, but it lives elsewhere.